The wrappers that read string properties from the Lorlavex language-model object cast the result to string even though the call probably already returns a string. The same redundant casts appear in the callback, pronunciation, profile and lexicon classes. They add noise and may draw analyzer warnings. Clean them up, with no change in behavior.

In this callback wrapper, the File, Function and Text getters each call lorlavexLM.GetResourceStringProperty with eventId and two zeros, then cast the result with (string). The same pattern shows up in the pronunciation, profile and lexicon wrappers. The lexicon wrappers also cast m_nLexiconID, m_nWordID and literal zeros to int before passing them. Those casts are probably left over from when the underlying call returned object or took other parameter types. I still need to check that GetResourceStringProperty now returns string and takes int arguments. If it returns object, removing the cast would break the build rather than change behavior quietly.

I'm dropping only the casts on string results and on int arguments. I'm keeping the enum casts such as (LorlavexCallback) and (LorlavexSpeechResource), because GetResourceNumberProperty probably returns an int and those casts do real work. Null results pass through the same way with or without the cast, and the arguments are unchanged, so behavior stays identical. A compile and the existing property tests should be enough. A test that reads File, Function and Text from a known event and checks the returned strings would confirm nothing shifted.